Exporting the 4PX CaiNiao receipt (the package records with the bag number inserted above the headers) only works when the workbook is the old .xls format. For .xlsx the cast to HSSFSheet gives null and the export fails. It should work for both formats.

Right now this export casts the active sheet to HSSFSheet and row 0 to HSSFRow. It then hands both to ExportSheet.MyInsertRow to push the data down 3 rows so the bag number can go in rows 0 and 1. With an XSSF workbook the `as` casts give null, and the code breaks. The fix is to use the NPOI interfaces ISheet and IRow, which needs `using NPOI.SS.UserModel`.

MyInsertRow has to take ISheet and IRow as well. Inside it, the ShiftRows call drops the HSSF-only sixth argument. The row at the insert position is created with CreateRow rather than fetched with GetRow, because a .xlsx sheet probably keeps no row there after the shift. The handover export in the other file calls MyInsertRow too and needs the same edit. A test should export both .xls and .xlsx and check that the bag number sits above the headers, with the data shifted down.